The DataShortcut class has some small clutter. Temporaries exist only to be returned or passed along once. The deleted-file check hardcodes the "dms_deleted." marker instead of sharing the project's definition. I want it tidied so the deleted marker lives in one place and can't drift. Behaviour should stay the same.

In the ReferenceODMAID getter I cast ModelId to UInt64 into a local only to hand it straight to GetOdmaidByReferenceId. The string-replace helper builds `result` and returns it on the next line. Inlining both changes no behaviour. The more important part is the deleted check. It tests `Filename.Contains("dms_deleted.")` with a literal. DataShortcutProject carries a Deleted_Prefix, and I want this check to use that. Then a rename of the deleted marker elsewhere can't leave this property out of step. Before switching, I need to confirm Deleted_Prefix holds the same text, including the trailing dot. If it doesn't, the check would start matching different files.

This is part of a wider cleanup. In the project class I'm renaming the inverted `found` flag to `notFound`. I'm dropping the unused `bytesWritten` counter, and I'm removing an unused using. A test should show that a filename containing the deleted marker is still reported as deleted and an ordinary one is not.